The native interop helper that our command bar, dock and theming code use has an unclear class name and opaque members. A call like `JNSCQ.dge(handle, 4)` gives no hint that it shows a window, and the rectangle struct and its conversion helper are just as cryptic. That makes the popup and menu positioning code hard to read and review. I want the helper and its members renamed so calls read clearly at every call site, with no change in behaviour.

In this file, the popup show routine calls `JNSCQ.a` with flags 0x0011 to move the window and change its z-order without resizing or activating it. It then calls `JNSCQ.dge(Handle, 4)`, and calls `dge` again with 1 if the window is still not visible. The first matching command bar's menu and its `ChildMenu` chain then have only their z-order changed, with flags 0x0013. The mouse-down handler raises the window in place with the same 0x0011 call before hit testing. None of this says what `dge` does, and a reader has to infer it from the show-command numbers.

I'm renaming the helper class everywhere and giving the show call its Win32 name, `ShowWindow`. In the theming code the struct becomes `Rect`, and its factory from a `Rectangle` becomes `FromRectangle`. The overloaded `a` and `b` members stay as they are for now. Renaming every member at once would widen the change a lot, and those overloads are told apart by their signatures. I'll use a plain rename rather than wrapper shims under the old names, so that no callers are left on the old spelling.

Every caller has to move together: this file, the dock window's `ShowInactive`, the menu theme drawing and the rebar colour lookup, plus probably other call sites that still need a look. The arguments, flags and show commands must stay exactly the same. Beyond a clean build, a check should confirm that the popup still appears without taking focus and that open menus keep their z-order.